When "Fill free space" cannot place any clip because every selected clip is wider than the free regions on the band, the scene loses all of its unpinned clips and only the "no free space" toast appears. The failed fill should leave the scene exactly as it was.

The fill routine first takes every unpinned item out of selected.Items and marks persisted ones for deletion in Db.SceneItems. After that it tries to place the sequence. If nothing fits and added stays 0, it calls Persist and shows the fill_band_full toast. That Persist commits the deletions, so the scene keeps only its pinned items. I plan to keep the removed items in a local list. On the zero-added path I put each one back into selected.Items, and for items with a nonzero Id I set the entry state back to Unchanged, so EF forgets the pending delete before Persist runs. I choose this over a pre-check of whether anything fits, because the removal also changes which regions are free. Reversing the removal is simpler and matches that state exactly.

In the placement loop, when the cursor runs past the last region, it currently keeps its old value. I want it clamped to at least band so nothing lands back inside occupied space. For the test, I add a 2000-wide banner clip, which is wider than either free region, queue it, and click Fill. The test then checks for the band-full message, and the later assertions confirm the earlier clips are still there.